The 2D camera base class hard-codes its default orthographic size (125) and the depth of the main camera it creates (-5), so these values can drift from the project's shared camera settings. Its ortho-size helper is named `SetSaveOrthoSize` ("save" where "safe" is meant), and a local variable name is misspelled, which makes the code harder to read. Zoom and scrolling also check the input manager with a plain reference comparison. That check probably misses an input manager that Unity has already destroyed. The camera should take its defaults from the shared settings, read clearly, and stop zooming or scrolling once the input manager is gone.

Today `InitCamera(out Camera)` passes a literal 125.0f as the ortho size. When no main camera exists, the overload that creates one calls `CUnityUtils.CreateOrthoMainCamera` with 125.0f and a depth of -5.0f. These literals duplicate values the project probably wants defined in one place. I want them to come from the shared globals class. I'll use `CGlobalsBase.OrthoSizeNormal` for the size and `CGlobalsBase.CameraDepthGame` for the depth. I still need to confirm that those members hold 125 and -5, or that any difference is intended, so the default framing doesn't change without anyone noticing.

The helper that writes the orthographic size is called `SetSaveOrthoSize`. Its summary says "Sets the save OrthoSize", but what it does is guard the value. Sizes outside 1..10000 and NaN are only logged, and the camera keeps its current size. "Safe" is the intended word, so I'm renaming it to `SetSafeOrthoSize` and rewording the summary to say it sets the size only when the value is valid. It is protected, so subclasses can call it. `CCamera2DSmooth` calls it in two places: where it forces the size and the target together, and after clamping `tmpOrthoSize` between min and max. Both calls must be renamed, or the subclass won't compile. I'll also search the project for any other derived camera that uses the old name. In this file the two internal callers are `UpdateAdjustOrthoSize` and the branch taken when `_instant` is set after recomputing position limits. Both keep their behaviour and only change the name they call.

In the position setter, the local `instantPositio3D` gets its missing "n". Renaming it is purely cosmetic. The logic stays the same: Z is held at `m_fPositionDim3_Z` for the vertical type, and for horizontal, Y is fixed at `m_fPositionDim3_Y` while the 2D y goes into Z.

The part with real behavioural weight is the null check in `Zoom` and `Scrolling`. Both cast `CInputManager.Instance` to object, and a comment says this is done to bypass any overloaded `==`. If `CInputManager` is a Unity object, which is probable given the singleton pattern, that cast defeats Unity's lifetime check. After the manager is destroyed (scene unload, application quit), the reference is not null at the CLR level. The guard passes, and the following reads of `ActivatedZoom` or `ActivatedScrolling` touch a dead object. Switching to the ordinary `==` lets Unity report destroyed instances as null, so the camera simply skips input. I'm removing the now-misleading comment together with the cast. One edge case: if `Instance` lazily creates the manager on access, it could be evaluated twice per frame. That already happens today, so nothing gets worse.

I considered keeping the cast and adding a separate destroyed check. That adds noise for the same result, and the plain comparison is the idiom the rest of a Unity codebase expects. For the constants, I could have added local fields to the camera class. But a shared globals class already seems to exist for this purpose, and using it keeps one source of truth.

Tests should pin down three things. A freshly initialised camera gets an ortho size equal to the global normal size, and a created main camera has the global game depth. `SetSafeOrthoSize` leaves the size unchanged for NaN, for 0, and for values above 10000, and applies in-range values. `Zoom` and `Scrolling` return without touching input state once the input manager has been destroyed.